Map 4 cannot be finished as it stands. Its black hole sits in the middle of the level, well short of the goal, so the pull works against the player instead of being a hazard to get past, and the level's stars are never earned. The hole belongs beyond the goal. The wall in front of the goal should stop the blob, and hooking up over it should let the pull carry the blob through the goal. Completing the map must mark it done and save its stars, keeping the better count. The black-hole and asteroid-belt behaviour around the hole must still hold.

The mechanics tests assume the hole is at (15, 1.5). `ToHole` measures from there. The asteroid-spread test and the orbit test also work out angles from 15 and 1.5, written out by hand each time. With the hole moving to (40, 1.5), beyond the goal, all three places have to follow. I'll put the centre in one pair of constants, `HoleX` and `HoleY`, so the tests can't disagree about where the hole is. The map's own layout probably moves in the scene setup too, and I still need to check that its goal and wall positions match what the tests expect.

The black-hole test currently drives the blob with axis inputs from 3.3 s and samples only until 6 s. That can't work with the hole at 40. The pull now takes the blob to the wall short of the goal by about 4 s, and it stays pinned there. The new route is a hook to the ceiling. I'll move the mouse to 700,700 at 5 s and hold Mouse0 from 5.1 s to lift the blob over the wall. Both the drawing test and the finishing test need this, so it becomes one shared input string. For the drawing test I let the hook go at 5.75 s. At the same moment I aim at 900,100 and fire the blue hook (Mouse1) down at the rock past the wall, releasing it at 6.05 s. Sampling then runs to 9 s, so the player, the falling debris and the rock all have time to come from more than 8 units out to within 3.5 of the hole.

The rock is a subtle case. Its gravity only turns toward the hole once it has been hooked. The old check required the "pulled, last touch 1" state already in the very first sample. Now the hook reaches the rock only after 5.75 s, so the rock can't be marked pulled at 3.5 s. The test should instead require that some sample shows it pulled with last touch 1. That keeps the claim that hooking is what switches the pull on, without pinning down the exact frame.

I also want a test that map 4 can actually be completed, since that is the complaint. It runs with a prefs file from `Progress()`, which I expect already holds 2 stars for this level; that is worth confirming. Samples at 4.6 s and 5 s should show the blob held against the wall, with x between 20 and 21.5. The one at 5 s should have no LevelComplete text. After the hook-over, the sample at 6.5 s should have the text. The saved prefs should then give `levelCompleted_StoryLevel4` as 1 and `topNumStars_StoryLevel4` as 3. Seeing 3 where 2 was stored shows that a fast run raises the top count rather than just writing something. The output must hold no exception, and the prefs file is deleted at the end.

The asteroid tests keep their logic and change only their centre. The belt should still spread evenly, with gaps of 80 to 100 degrees, and each asteroid should stay at its radius, within 0.05, while it turns. If the belt moves with the hole in the scene, these tests should pass unchanged apart from the constants. If they fail, that points to the belt being left behind when the hole moved.

Timings are the fragile part. The level starts at about 3.4 s, and the hook relies on the blob being pinned by 4 s. If the wall or the pull strength changes, the 20 to 21.5 band and the hook's mouse coordinates will need another look. So I'll note in the comments which position each timing assumes.